The analytics script that reports the highest map level reached declares the same local `Level` string in two places just to hold the event name. It probably fails to compile over this, or at least reads badly. The "LevelNumber" events should still be sent exactly as before.

In the method that tracks progress, two branches each fire `Analytics.CustomEvent`. One sends "levelHigh" after saving `MaximumLevelPlayed`, and the other sends "level" after saving `initialMaximumLevelPlayed`. Both first declare a local `string Level = "LevelNumber"` and then pass it as the event name. The variable adds nothing except a second copy of the same name. If the two declarations sit in overlapping scopes, C# rejects the second one as a conflicting local. I still need to look at the surrounding braces to confirm that this is the actual build error.

I could rename one of the locals or hoist one shared local above both branches. Passing the literal "LevelNumber" straight into each `CustomEvent` call is simpler, though, and makes any scope conflict impossible. The event name, the dictionary keys "levelHigh" and "level", and the `MapLevelNo` values all stay the same. That means analytics dashboards see no change. A check only needs to confirm that the script compiles and both branches still emit "LevelNumber" with their original payloads.